The launcher trusts whatever the update server sends back. If a file is missing on the server, the error response is treated as a successful download, so a good local file can be overwritten by an error page, and the user still sees no failure. The launcher's own self-update also runs whatever it downloaded, even when that file does not match the hash published in launcher.json. Failed downloads should be reported as an error and leave local files alone. A launcher download that does not match should never be run. Tests should cover both cases.

Today the launcher calls GetAsync and copies the response content straight to disk. It never looks at the status code. A 404 body therefore becomes the new contents of the game file. The per-file catch only logs, so the run ends as if it had succeeded. The self-update path copies the new launcher to a temp file and starts it with --apply-update without comparing it to info.hash. In the launcher I'm calling EnsureSuccessStatusCode on both downloads and counting failures with Interlocked.Increment. After Task.WhenAll I throw an IOException naming how many of toDownload failed. The other files are still attempted. The self-update returns early when the MD5 of the temp file differs from info.hash, compared case-insensitively.

The tests need a server that can lie, and the existing UpdateServer can't do that. It always runs server.py, which probably computes manifest.json and launcher.json from the site folder, so the hashes always match. Teaching server.py to serve wrong hashes would bend the stub for one scenario. Instead I'm giving UpdateServer a plain option that runs python3 -m http.server bound to 127.0.0.1 on the same Port, serving the given directory as-is. Anything missing gets a 404, and any manifest I hand-write is served unchanged. Both servers use one Port, so each must be disposed before the next starts. The using blocks already do that.

For the file update test, I add a second pass at the end, after the orphan checks. It uses a "roto" site whose manifest lists cambiado.txt and HB Zendevel.exe with hash "0" and size 1, and neither file exists on the server. The status must read "Error: No se pudieron descargar 2 de 2 archivos.". The "Error: " prefix probably comes from the launcher's existing error handling and still needs a check. cambiado.txt must still contain "version 2", which proves a 404 no longer overwrites it. _btnPlay must stay disabled, since the game executable is probably not installed at that point.

For the self-update test, the Process.Start, wait and kill-everything block is about to be needed twice. I'm pulling it into a RunPlayerLauncher helper that takes a predicate over the first process. The broken site serves launcher.json with hash "0" and a url pointing at the served exe, which is the original bytes plus one extra byte. There is no manifest there. The launcher should skip the self-update and carry on with the patch. That later step will presumably fail against the missing manifest and write launcher-error.log. I use that file appearing as the signal that the self-update step has passed, then assert the exe still equals the original bytes. Keeping the original bytes in their own variable makes that comparison possible. The existing happy path then runs through the same helper with its old condition.

The play test has a race of its own. WaitFor only waits for the log file to exist, but the stub may not have finished writing it, so ReadAllLines(...).Single() can see an empty or partial file. Waiting until the text ends with a newline closes that gap.

Separately, the background image is loaded with Image.FromStream on a stream that gets disposed right away. GDI+ needs the stream to stay alive for the image's lifetime. Copying it into a new Bitmap inside the using removes that dependency and stops the file being held. The tests don't touch that part, so it just needs a manual look.